The "--launched-from-host" switch is defined twice: once in the wallpaper host's coordinator, which passes it when opening settings, and once in the settings App, which checks for it. If either copy changes, the App silently stops recognising host launches. We want a single shared definition.

Right now HostCoordinator declares its own public LaunchedFromHostArgument constant. It passes that constant to Process.Start when it launches WorldWatch.App.exe. App has a second constant with the same literal, and it checks the command-line arguments against it with a case-insensitive comparison. Nothing ties the two together, so a rename or typo on one side breaks the host-launched behaviour without any compile error. HostControlCommands already holds the strings both sides share for host control (shutdown, reload, ping), and both projects probably reference it already. So I'll move the switch there rather than have one project reference the other's class.

In this file I remove the local constant and point the ProcessStartInfo argument at HostControlCommands.LaunchedFromHostArgument. App gets the same change, and its public constant goes away. The literal value stays the same, so launches keep working unchanged. I still need to search for any other references to HostCoordinator.LaunchedFromHostArgument or App.LaunchedFromHostArgument. A useful test checks that the argument the host passes matches, under OrdinalIgnoreCase, the value the App looks for.